On the export page, the selection count shown after opening the page does not match the checked items. Measurements start checked, and with two or more measurements only the "Avg" statistics entry is checked. The count should reflect this initial selection from the moment the page is built, with one measurement as well as with several.

The constructor of ExportPageViewModel fills Measurements with the measurement items, which start checked. It returns early when Measurements.Count is at most one. Otherwise it appends one entry per statistic, checking only the one named "Avg", and hooks ItemViewModelPropertyChanged on each. SelectionCount is probably kept up to date only from that property-changed handler, so it never picks up the state the constructor sets. The early return also gives me no single place after the list is complete where I could compute the count.

I'll turn the early return into a guarded block around the statistics loop, so the constructor always reaches its end. There I set SelectionCount to the number of checked items in Measurements. I compute it from the finished list, rather than adding to a counter inside the loop, so that the measurements and the statistics are counted the same way. With zero measurements the count is zero. A test should build the view model with one measurement and check that only it is listed and checked. It should then add a second measurement and check the statistics entries, only "Avg" checked among them, and the resulting SelectionCount.